When the scale is switched to its second unit, the overload, underload and centre-of-zero states come out wrong. The gross is compared against Max and e, which are defined in the main unit. A normal load shown in pounds can then be flagged as overweight or invalid and refused. The state checks should judge the reading in the main unit, whatever unit is on display.

In read, the reading's states come straight from the GROSS value. CenterZero uses Math.Abs(gross) <= division/4, OverWeight uses gross > PARAM_MAX + 9*division, and InvalidWeight uses gross < -20*division. PARAM_MAX and PARAM_DD are in the main unit. GROSS, however, follows the selected unit, so when UNITSEL is "2" it is expressed in the second unit. With a factor above one, the scaled gross crosses Max + 9 e too early and the reading is marked overweight and not valid. The zero band is also scaled the wrong way.

I want a single main-unit gross used for all three comparisons. When UNITSEL is "2" I divide GROSS by FACTOR2, and otherwise I keep GROSS as it is. I prefer this to multiplying Max and e by the factor, because the conversion then happens in one place and the OIML limits stay as written. The displayed Net, Gross and Unit still use the raw values, so what the user sees does not change. Probably FACTOR2 is never zero when the second unit is selected, but that needs a look.

A test should switch to the second unit with ChangeUnit and check that the gross reads in lb. It should then check that IsInError is false and that GetWeightData reports Stable.